The game-list editor misreads its file whenever entries sit on separate lines or a # header line comes first. The first entry after the header disappears, and line-separated entries merge into one. Every entry should load on its own, and only header lines should be skipped.

Right now the file is read whole and split only on semicolons. A segment is dropped if its trimmed text starts with #, and also if it is blank. Trim only removes whitespace at the ends of a segment. So a header line followed by a line break and an entry forms one segment that starts with #, and that entry is thrown away with the header. Two entries separated only by a line break become one segment with a newline inside it. That merged text then goes into the list and into the lowercase Contains comparison, where it matches nothing.

The fix I want is to treat CR and LF as separators alongside the semicolon. Then a header is only ever its own line, and the existing StartsWith("#") check drops just that line. I could read the file line by line first and then split each line on semicolons, but that restructures the loop for no gain. A CRLF pair leaves an empty segment between the CR and the LF, and the existing whitespace check already drops it. One limit remains: a # counts only at the start of a segment. A # after a semicolon on the same line is still dropped as a header, but a # in the middle of an entry is kept.

A test should feed a file with a header line, semicolon-separated entries, and line-separated entries using CRLF. It should check that every real entry loads, that no blanks or header text appear, and that a file using only semicolons loads exactly as before.